Delete confirmations and busy indicators across the dashboard view models use a scattered mix of icon names (Critical, Wait, Busy, SPINNER1, Progress_Undef and others). They should use one consistent vocabulary: a warning icon for destructive confirmations and a single loading icon while work runs. That way pages look and behave alike, and the icon set stays small.

In the user-deletion handler, the OK/Cancel prompt shows OperationIcons.Critical. Only an explicit true result from ShowOperationOkCancel continues. Cancel, false or a dismissed dialog all return. After confirmation, BusyOperationIcon is set to OperationIcons.Wait. Other pages do the same job with different members: Busy, SPINNER1, Progress_Undef, WarningStop and CircleExclamation. The consolidated set probably drops several of these, so each call site needs mapping to the surviving names. Here that is Warning for the destructive prompt and Loading for the busy state. I would not keep the old names as aliases, because that would keep the inconsistency alive.

The only changes here are the prompt's icon argument and the busy icon assignment. The `true !=` check, the message text and the "Cancel"/"Delete!" positional labels stay as they are. Positional arguments are unaffected by the parameter renames other call sites pick up. Everything has to build once the old members are gone, so every remaining reference to a removed member still needs a look. A test should pin down that a declined or dismissed prompt never sends DeleteUser and never switches to Loading.